When a filtered table is refiltered with a more restrictive condition, the surviving rows can come back in a different order from the one the source shows. A narrowing refilter should keep the shown order. Otherwise rows jump around whenever the user tightens a filter.

The refilter loop walks this.nodes.Keys to decide which keys survive. That is the dictionary's key order, not the order the source presents. Once a node is removed and a new row is added, the dictionary can reuse the freed slot. The new key then enumerates before older ones, and the filtered view comes out reordered. The table already keeps this.order for the shown sequence. So the smallest fix is to iterate this.order in that loop. The cancellation check and the progress bookkeeping stay as they are. Sorting afterwards or rebuilding the dictionary would cost more and would duplicate what the order list already tracks. I still need to check that this.order is updated on remove and add, so it never holds a stale key.

The test should recreate the slot-reuse case. It takes the initial keys, removes the first one, and adds "c". It then waits on FilteringDone, with a timeout, after a MoreRestrictive refilter. Finally it asserts that the enumerated keys are exactly keys[1] followed by c.